When one printer is selected in the discovered-printers grid and I click once on a different printer, the IP address, printer name and TCP port boxes keep the old printer's values, at least under Mono. A single click should fill those boxes from the printer I clicked.

Right now NetDataGridView_CellClick ignores which cell was clicked. It loops over NetDataGridView.SelectedRows and copies cells 1, 3 and 5 into txtIPAdd, txtIPAdd_1, txtPrinterName and TxtTCPPort. Under Mono the selection only moves after CellClick fires, so the loop still sees the previously selected row, and the boxes show that row's data. Instead I'll take the row straight from e.RowIndex. That doesn't depend on when the selection updates, and it also avoids writing more than once when several rows are selected. I have to guard against a header click, where RowIndex is negative, and against the new-row placeholder, whose cell values would be null when ToString is called.

The test should discover the printers, select a, then send a single mouse down and up to a cell in b's row through the grid's protected OnMouseDown and OnMouseUp. After that, txtIPAdd should read 127.0.0.3 and TxtTCPPort should read 10001, which are b's values.